The local-day-of-week eligibility condition gives its next expiry as a local DateTime. Expiries elsewhere are compared against UTC times, so on a phone whose zone is far from UTC the coin sale can end hours early or late. The expiry should stay at local midnight but be reported as a UTC instant.

In ElStub_LocalDayOfWeek, the expiry is built from DateTime.Now.Date. It adds one day to reach tonight's midnight, then adds the days until the target weekday. That gives the correct local midnight, but its kind is Local. Other timers, such as SetTimeOfEvent, store DateTime.UtcNow. Comparing a local wall-clock value against UTC instants probably shifts the sale end by the zone offset. I will keep the local calculation, so midnight stays defined by the phone's zone, and convert the final sum with ToUniversalTime. Converting DateTime.Now to UTC first would be wrong, because the day boundary would then be UTC's, not local.

The EligibilityTests expectations for plain and negated must change to match: tomorrow and three days out, both converted to UTC. The no-expiry case still expects DateTime.MaxValue and should not change. A second test should set TZ to a zone twelve hours off UTC and check that the shop's countdown matches the time left until local Sunday midnight. Separately, the InterruptionManager should save once it records an event time, so that a restart inside the sale's wait shows no sale.